The fading UI stars that should appear inside a randomly chosen screen sector often land outside it, sometimes off to one side of the screen. Each star should appear at a random point within its chosen sector, centred on that sector.

FadeOnce picks a random sector, takes half its sizeDelta as width and height, and reparents the star's RectTransform to that sector. It then draws anchoredPosition from a range centred on the sector's own anchoredPosition. After SetParent, though, the star's anchoredPosition is measured in the sector's local space. Adding the sector's offset from its own parent therefore applies that offset twice. Sectors far from the canvas centre push their stars well beyond their bounds.

The fix is to draw x from -width to width and y from -height to height, with no sector offset at all. Keeping the old form and subtracting the parent position would only undo the same mistake in a roundabout way. The result is centred only if the star's anchors sit at the sector's middle, so the particle prefab's anchors probably need a look. The stop-and-restart of the fade coroutine stays as it is. A test should let the particles start, then check that every star's anchoredPosition x lies within the expected half-size around zero.